GetDtmRoleAccess on the marshalling proxy always hands back a marshaller, even when the underlying object has no role access for the given role id. Callers then get a non-null wrapper around nothing. The method should return null in that case, the same way the wrapping properties do, so null checks work across the domain boundary.

Right now GetDtmRoleAccess unwraps roleId with SafeGet, calls RealObject.GetDtmRoleAccess, and wraps whatever comes back in a new DtmRoleAccessMarshaller. It does this without checking for null, and a comment even says so. A caller testing the result against null never sees null. Its first real call on the marshaller probably then fails against a null inner object, far from the lookup that actually missed. The comment presents this as a deliberate difference from the properties, but the inconsistency itself is the problem.

I'll store the real result in a local and return a new marshaller only when it is non-null, otherwise null. That matches the properties. I'll also rewrite the comment to describe the new behaviour. Callers that relied on always getting a wrapper back still need a look. A test should cover two cases: a role id with no access gives null, and an existing access still comes back wrapped in a DtmRoleAccessMarshaller.